This business object's primary-key properties for contract, department, location and status are still declared the old way. They import `DatabaseTableATR` and `GeneralBO` as namespaces and build each column's CRUD value from `CrudCampo.Buscar + CrudCampo.Operador`. Other business objects in the Nomina project now reference these as static members under `Drarara.Base.DefinicionBO` and `Drarara.Nomina.BusinessObject`, and express key access as a CRUD operation set. This file should be brought in line so it compiles against that model. Its key columns should be treated the same way as the keys in the other business objects.

Right now the file opens with `using DatabaseTableATR;` and `using GeneralBO;` as plain namespace imports. Four key properties carry the `DatabaseColumn` attribute with `IsPk = true` and a CRUD value of `CrudCampo.Buscar + CrudCampo.Operador`: `Pk_Co_Cont` (Char, size 12), `Pk_Co_Depart` (VarChar), `Pk_Co_Ubicacion` (VarChar) and `Pk_Estatus` (Char, size 2). The newer business objects, such as the loan classes, import `Drarara.Base.DefinicionBO.DatabaseTableATR` with `using static`. They mark their editable primary keys with `(int)(CRUD.Insert | CRUD.Select | CRUD.Update)`. So this file no longer fits the shared attribute model, and probably stops compiling once the old namespaces and `CrudCampo` are gone.

I'll switch both imports to `using static` on the fully qualified types. I'll give each of the four keys the same flag combination the sibling objects use for primary keys: insert, select and update. I'm not trying to map `Buscar + Operador` to a single equivalent value. The reference pattern across the other objects is the bitwise OR of `CRUD` members cast to `int`, and following it keeps the key handling uniform. The `(int)` cast matters because the attribute's `CRUD` property is assigned integer constants elsewhere, such as `DatabaseTableATR.Navegar` and `ProximoCodigo`. Column names, domains, sizes and `IsPk` stay as they are.

Some things still need checking. I'm not adding a separate "Ori" column with `GetObjectOld` for the update and delete path, as the loan objects do. I should confirm whether the persistence layer needs one for these composite keys. I also need to confirm that `ValueChangeEventHandler` and the remaining imports still resolve. A test should build the SQL or column metadata for this object and check that all four keys show up in insert, select and update statements, and that nothing about their type or size changes.